Several reactive helpers misbehave under reuse or concurrency. A retrying observable from RetryWithBackoffStrategy, subscribed a second time, goes through the backoff strategy even when the source succeeds. SubscribeWaitOnDisposed runs the source twice. A queue selector runs once per subscriber instead of once overall. DistributionSubject can lose or duplicate items when subscribers and items arrive at the same time. The waitable completion monitor swallows task errors. Each operation should run once per subscription and hand every item to exactly one taker. Failures should reach the caller. Tests should hold all of this in place.

These fixes live in several library files, and this test file has to pin each one down. Most of these bugs hide behind a single subscription, so each test needs the second subscriber, the second run or the race that exposes it.

In RetryWithBackoffStrategy the attempt counter sits outside the Defer, so every subscription to the returned observable shares it. The second subscription sees attempt above zero, calls retryStrategy and delays subscription although nothing failed. Moving the counter and the Retry chain inside an outer Defer gives each subscriber fresh state. To prove it, I build one retrying observable over Observable.Return("ok") with a strategy that records each attempt number it gets. I wait on it twice and assert that the record is empty. A single wait would pass even with the old code, so it must be two.

SubscribeWaitOnDisposed subscribes to the source for the observer and subscribes again inside CreateWaitingDisposable to wait for completion. A cold source with side effects therefore runs twice. Sharing the source through Replay(1).AutoConnect means both go through one run, and the replay lets the waiter still see the terminal event if the run has already finished. The test uses Observable.Defer to increment a counter, subscribes, disposes at once and asserts that the counter is 1. Next to the existing Wait tests I also pin that waiting on Observable.Never with a short timeout raises TimeoutException, apart from the cancellation-token path.

The reactive queue's stream is cold. Each subscriber gets its own pipeline, so the selector and the feedback that releases the next selector both run per subscriber. Publishing the stream and connecting it in the constructor makes it hot and shared. The test first checks that a lone SelectAsync still returns its value, so the earlier state is 11. Then it attaches two BlockingStates watchers, queues one doubling selector that counts with Interlocked.Increment, and checks four things: both watchers see 22, the first sees nothing more within a short wait, and the counter is 1. One catch is that a hot stream drops items nobody is watching, so both watchers must be attached before the selector is queued.

DistributionSubject has two races. Subscribe checks the item queue and then registers the observer, while OnNext checks for observers and then queues the item. If these interleave, an item can sit in the queue while an observer waits for one. Dequeue also reads the first observer under a reader lock and removes it under a separate writer lock, so two OnNext calls can pick the same observer. Taking one lock around the check-and-register and the check-and-enqueue, and doing the whole Dequeue under the writer lock, closes both. Observers are still called outside the lock so that callbacks cannot deadlock. The test runs 50000 subscriptions against even and odd values pushed from two tasks. It requires all tasks to finish within Support.Patience and every value to be received exactly once, compared after sorting. Equal counts of subscribers and items guarantee that everything pairs off.

The waitable monitor's continuation only removes the pending task and never observes the antecedent, so a failing function looks like success. Rethrowing through GetAwaiter().GetResult() passes the original exception on. The test starts a function that yields and then throws InvalidOperationException, and asserts that waiting on the result throws that exact type rather than an aggregate. The rest of the existing dispose-and-complete test stays as it is. The same fix also disposes linked token sources when their task ends and swaps the read-only CompareExchange for Exchange on shouldRegister. These tests cover neither; they probably need a look of their own.